The Main scene's audio and video controls sit in a bare "Settings Area" object with its own canvas. That area is not a menu. There is no way to open it from the title, the board menu or a chosen board, no way to leave it again, and nowhere for game settings, animation previews or statistics to live. Players need a real settings menu that the camera moves to and that they can enter and exit. It should group the volume, mute, resolution, fullscreen, vSync and Apply controls by audio and visuals, next to the other settings. The daily levels also need building in the same scene.

Today the scene build calls BuildSettingsArea right after BuildFramework. That method creates a root object named "Settings Area", adds a Canvas to it, and parents every control to it. Each channel in Channels gets a volume text, a slider with AudioSliderController and a mute toggle. After those come the resolution dropdown, the fullscreen toggle tied to the resolution controller, the vSync dropdown, and the Apply button. The wiring between the UI components and their controllers is fine. The problem is where the controls live: one always-present canvas at the origin that nothing navigates to.

The fix I want is a proper settings menu. A "Settings Area" sits at its own camera position and has a SettingsMenuEnabler. It holds paired static and interactable canvases for Audio, Visuals, Animation and Stats, and they stay disabled until the menu is entered. That builder belongs in its own partial file, MainScene.Settings.cs, with the game settings, previews, statistics and entry buttons. The existing control-building code is still correct, so I keep BuildSettingsArea and change only where it puts things. It takes an audio canvas and a visuals canvas. The per-channel text, slider and mute go under the audio canvas. Resolution, fullscreen, vSync and Apply go under the visuals canvas. It no longer creates its own object or Canvas, because the settings menu builder owns the area and the canvases and calls this method with the two transforms.

I could have moved the whole body into the new file. Leaving it here keeps the audio and video wiring next to the Channels data and the Dropdown helper it already uses, and the new file stays focused on menu structure. I update the doc comments to match. The class summary lists the partial files and says the audio and video controls are built here. The method summary says which canvas each control lands on.

The build order matters. The settings menu has entry buttons on the title, the board menu and a chosen board, so it has to be built after those exist. BuildDailyLevels looks up the MenuBoardSelection among the root objects, so it must come after the play part too. I therefore drop the early BuildSettingsArea call and call BuildDailyLevels and then BuildSettingsMenu after BuildTutorial(BuildPlay<GameManager>(camera)), just before Host.Build.Finish.

For edge cases, the two canvases start disabled. The controllers' own initialization should still run even while the canvas is off, and that is worth checking. The name "Settings Area" moves to the new builder, so there must not be two objects by that name. The mute toggle's cast to AudioToggleController.EAudioType and the fullscreen controller's link to the resolution controller stay as they are.

Tests should pin down the following. Entering from the title moves the camera to the settings position, and the canvases switch on there. The audio controls are under the audio canvas and the video controls under the visuals canvas. Changing a slider still updates its volume text. Apply still applies the video settings. Leaving the menu saves the values.